In Running mode, the coin pack and health pack markers on the running background sit in the wrong place on any stage that starts past 0 m. They are placed as if the run began at distance zero. The first marker should show where the first pack actually arrives, counted from the stage's starting distance, so players can see it coming.

Right now, when CoinSupplyPerDist or HealthPackSupplyPerDist is above zero, the panel control turns the marker on and sets its local x to the supply interval times 2 (the panel's distance-to-position scale). On a stage whose run starts partway along, such as stage 3, which the tests say starts at 400 m, the first pack comes one interval past the start, not at the bare interval. The marker therefore points at a spot the player has already passed. The comment says UpdateCoinPack moves it to the next point once the player passes it, so it probably stays behind until that catches up.

The fix is to add AppData.Instance.GetStartDistance(gd.currentStageNum, gd.gameMode) to the interval before scaling, for both markers. It is the same source the distance counter uses for its start, so the offset matches. The inactive branch stays as it is. I still need to check that UpdateCoinPack and the health pack's update step forward from this start-based position, not from zero. A test should start a stage beyond 1 with a supply option set and check the marker's x equals (start + interval) × 2.